The scene-building code still creates and wires objects that the runtime components no longer use. These are the map screen's tutorial parent and the wheel's slow move speed. They leave stray objects in the generated scenes and tie the builder to fields that should go away. The builder should stop producing them.

Right now the map setup creates a "parentTutor" object under the root and assigns its transform to map.parentTutor. The wheel setup sets wheel.speedMoveSlow to a vector of (0, 5, 0), next to speedMoveQuick. Both look like leftovers. The tutorial hook appears to have been dropped across screens, since the shop builder has the same parentTutor assignment slated for removal. The slow speed is probably no longer read by the wheel logic. I'll simply stop building and assigning these rather than keep the objects around unused. Keeping them means empty GameObjects in the hierarchy, plus assignments that break once the fields are deleted.

What else needs a look: whether map.parentTutor and wheel.speedMoveSlow are read anywhere else, such as tutorial code that might find "parentTutor" by name. I also need to confirm that the component classes drop or ignore these fields. The shop and result builders get matching cleanups for typeIconUpgrade, the shop's parentTutor, and txtContinue. A test should pin down that the map and wheel scenes still build and that the other references keep their wiring. speedMoveQuick, posChangePositionSection and the xoay button stay exactly as they are.